The lobby's internal RegisterSystem and UnregisterSystem methods both call their parameter newSystem. The name is misleading in UnregisterSystem, where the argument is an existing system being removed and stopped. The parameter should get a neutral name so both methods read correctly, with no change in behavior.

RegisterSystem adds the given ILifecycle to activeLobby.Systems and activeLobby.Listeners when it is not already in Systems. UnregisterSystem removes it from both collections and calls Stop on it when it is present. Both take a parameter named newSystem. That fits registration but is wrong for unregistration, where the object is by definition already registered. I'm renaming the parameter to system in both methods. Keeping the two signatures parallel beats a name per method such as existingSystem, because the pair reads as symmetric operations on the same kind of object.

This is a pure rename inside the method bodies. The Contains checks, the add and remove order, and the Stop call stay exactly as they are. The methods are internal and callers pass the argument by position, so probably nothing else needs to change, though any call site that uses a named argument still needs a look. No new test is needed beyond the existing behavior checks that the build and current tests already cover.